The internal members of the flow-table cell hierarchy have names that say nothing about what they do. The clone method is called EnableIcon, the height measurement is RemoveDisk, cell splitting is FindProject, drawing is ChangeReference, and the border-pen getters are ChangeEmulator, CloseProject, ReducePciture and Publish. This makes the table layout code very hard to read, review and extend, and it invites mistakes when a new cell type is added. Every cell class and the base class should use names that describe what each member does. Rendering output and behaviour must stay the same.

The composite cell overrides a group of members from the abstract base cell. EnableIcon returns a new PdfFlowTableCompositeCell built from this. ExtractContext calls EnableIcon and clears _content. RemoveDisk measures the cell height for a given width and caches it in widthForCellHeight and cellHeight. FindProject splits the cell at an available height into a pair of cells. ChangeReference paints the background through SelectMenuItem and the borders through ShowContext, then places the children according to VerticalAlign. EnableResource attaches the structure element. The four pen accessors, ChangeEmulator, CloseProject, ReducePciture and Publish, return the top, right, bottom and left pens, in that order. I can tell which is which from the local variables they are assigned to.

The logic itself is sound. The trouble is that none of these names describe their job, so anyone reading the layout has to trace every call to learn what it means. I am doing a pure rename across the hierarchy. EnableIcon becomes ShallowClone, ExtractContext becomes CreateEmptyCopy, RemoveDisk becomes GetCellHeight, FindProject becomes SplitCell and ChangeReference becomes DrawCellContent. EnableResource becomes AddCellStructureElement. The pen getters become GetTopBorderPen, GetRightBorderPen, GetBottomBorderPen and GetLeftBorderPen. SelectMenuItem becomes DrawBackground, both ShowContext overloads become DrawBorders, OrderToolbox becomes GetBackground, and the DisconnectContext property becomes HasDynamicContent.

I considered adding well-named wrappers beside the old members so the work could be done step by step. That would leave two names for every operation in a type hierarchy that is entirely internal, which defeats the point. These are internal abstract and virtual members, so the compiler will catch every override and call site I miss. A single rename is cheap and easy to check.

The risks are mostly in the mapping. The pens have to be matched by side: ChangeEmulator to top, CloseProject to right, ReducePciture to bottom, Publish to left. A swap would still compile and would quietly draw the wrong border widths. ShowContext has two overloads, one that fetches the pens itself and one that takes them as arguments. Both must be renamed, or a call would fail to compile. In the composite cell, GetCellHeight is called for the Center and Far alignment in DrawCellContent, so its caching behaviour must stay unchanged. The split paths still rely on the empty copy having cleared content. They also still set IsAcroFormFieldExported on cell0 when nothing fits, and zero the inner bottom margin on cell0 and the inner top margin on cell1.

Beyond the base class and the composite cell, the image and form XObject cells override the same members and must be renamed consistently. Their HasDynamicContent overrides carry a doc comment about fixed content, which should now read sensibly next to the new name. Any other cell types, and the table or row layout code that calls these members, still need a look so that nothing keeps an old name. A full build will expose whatever is left.

Since behaviour must not change, the tests I need are regression tests. One lays out a table with composite, image and form XObject cells, using borders of different widths on each side. It should assert that the measured heights are the same as before, and so are the split results: the part counts, the zeroed margins and the IsAcroFormFieldExported flag when the available content height is negative. Comparing rendered output before and after the rename would pin down that the border sides were mapped correctly.